The line-book helpers still get a manual line's sub-orders from the old `goms` lookup, and they still open the algo order popup through the old `oin` invoker. Other views now read line data from the blu store and send commands through the shared command router. Because of this, the helpers can act on a different set of sub-orders than the line book and summary show, and the popup request skips the common command path. Please align them so that linking and the popup behave the same as in the rest of the app.

Two branches in this file handle a line that is not algo-enabled and has no SubLineOrdId. Both collect its sub-orders by calling `NorenStores.goms.FindLineSubOrders(BasketOrdId, LineOrdId)` and then loop over any results that are not null. Elsewhere the data is read differently: the blu summary already gets child nodes with `bluStore.GetParticularMergedPortFolioChildNodes`, and the line list reads `bluStore.LineItems`. I'll switch both calls here to that same store method with the same basket and line ids. The null check and the loop stay as they are, so a line with no children still passes through without error. I'm trusting that the method returns an `ObservableCollection<LineBookItem>` in the same way the old lookup did. I should confirm that, and also confirm whether a missing basket gives null or an empty collection. Either way the existing guard covers it.

For the popup, `oin.InvokeOn(C_SEND_ALGORDER_POPUP, linebookItem, true)` becomes a call to `uft_GCommands.acig` with the command and an object array holding the item and `true`. That matches how other view models now send commands. The TEA warning that returns early stays in front of it. A test should check that a manual line with children links exactly the children the blu store reports. It should also check that a TEA line still shows the warning, and that the popup command receives both arguments in the same order.